The timer message type has several spellings for the same tick: one-second ticks go by SECOND, Second, OnSecond, OneSecond and EOnTimeMsg_Second, and minutes by MINUTE and MIN. Windows and managers pick whichever they like, so the code is hard to search and read. I want one spelling per tick, used everywhere the timer is sent or listened to, without changing when anything fires.

Right now the enum gives each alias the same value, so a listener on OnSecond or OneSecond already gets the SECOND messages that Launch sends. Launch sends SECOND on every tick and counts up from a base time: when the second counter reaches 60 it sends MINUTE, when the minute counter reaches 60 it sends HOUR, and when the hour counter reaches 24 it sends DAY. The aliases only add names, so I'll keep one mixed-case name per tick (Second, Minute, Hour, Day) and switch every caller to it. I won't leave the old names as obsolete aliases, because that keeps the confusion going. The members FIVE_SECOND, OneHundredMS and UPDATE_LOADING_TIP still need a look to see who uses them. While I'm in these files, the Unity helper class is leaving the Engine.Utility namespace, so the using directives for it go away here and in other files.

All the aliases had the same underlying values, so behaviour should stay as it is; only names change. Every Register and Unregister pair has to use the same name. A test should check three things: a Second listener fires on every tick, Minute fires when the second counter rolls over, and a base of 23:59:59 makes the next tick send Minute, Hour and Day together.